The snapping tool's mode toggle, snap point toggle, distance input and cancel button sit loose under the tool instead of inside its panel. They stay around, and keep their colliders, after snapping ends. They should show and hide with the snapping panel, like real panel controls.

The code that builds the snapping tool prefab registers its info labels and then registers the prefab under "Prefabs/SnappingToolController". It leaves the tool's serialized controls (_modeToggle, snapPointToggle, _snappingDistInput, _cancelSnapBtn) wherever scene reference filling puts them, which is under the tool itself rather than under snappingPanel. So hiding the panel does not hide them. The test can show the effect: after a tap finishes snapping, it can look for BoxColliders still under the tool. I fill the tool's scene references first, with SceneReferences.Fill(snappingTool, 0), so those fields exist. Then I reparent each control's transform to snappingPanel with worldPositionStays false, so they keep their local layout. Reparenting is simpler than building them under the panel from scratch. It keeps whatever Fill sets up and only moves where they live.

Doing this changes their paths. The test's click commands now have to go through "_panelRoot/snapPointToggle", so the panel's object is probably named _panelRoot, though I should confirm that. The test should also check that once snapping is no longer active, the tool has no BoxCollider left in its active children. The cast to Component assumes each field is a component, so I need to check that none of the four can be null after Fill.